When a manor cell in the gang manor grid is refreshed for a manor id that has no entry in the manager's manor info list, it keeps showing the previous manor's owner and open icon. It also hands that stale info to any open sub panels. An unclaimed manor should instead show the default owner text, hide the open icon, and give the sub panels empty info.

Right now the refresh in GangManorCell only assigns `info` when `GangManager.Instance.ManorInfoList` contains `manorId`. When the id is missing, `info` keeps whatever the cell held before. That matters because cells are probably reused across refreshes, so a cell can carry over an earlier manor's owner name and open icon. The open sub panels further down then receive that stale `info` as well. The existing comment describes this carry-over, but for a manor with no data it is wrong.

The fix is to reset state before the lookup. I set `info` to null, set `manorOwnerName.text` to dictionary entry 522744 (presumably the "no owner" text), and deactivate `openIcon`, with a null guard because the icon may not be wired up. The found-info branch then overwrites these as before. Resetting up front is simpler than adding an else branch, and it means every refresh starts from a clean state. The comment needs updating to match. The sub panels now receive a null `info`, so whether they handle null still needs a look. A test should refresh a cell that has info, then refresh it with an id that is absent, and check the default text, the hidden icon, and that null reaches the sub panels.